The generated C# trait proxies call the downcast helper through inconsistent qualified paths: `openplx.CoreSWIG`, `global::openplx.CoreSWIG`, and `global::openplx.MachineModeling.CoreSWIG`. Every proxy should reach the one shared helper by the same fully qualified name, so the bindings compile and resolve the same way across all modules.

In the `OrientedSurfaceViscosity_TraitProxy` object accessor, a non-null `cPtr` is turned into a managed `openplx.Core.Object` via `global::openplx.CoreSWIG.CreateDowncastable`. Other proxies spell this differently. Some use an unqualified `openplx.CoreSWIG`, and the MachineModeling `Cylindrical` proxy uses `global::openplx.MachineModeling.CoreSWIG`. Those paths can't all point at one type. The helper that is meant to be shared probably sits in the global namespace, so these namespaced references either fail to resolve or bind to the wrong class. Rather than guessing which namespace each module expects, I'll qualify every call as `global::CoreSWIG.CreateDowncastable<T>`. The `global::` prefix also keeps it from being captured by a nested `openplx.*` namespace.

The rest of the method stays as it is: the null-return path and the `SWIGPendingException` checks. Other generated proxies across Physics3D, MachineModeling and Vehicles need the same edit, and the generator templates probably do too. I still need to check that `CoreSWIG` really is declared at global scope. A build of all binding assemblies, plus a test that the downcast returns the concrete subclass, would pin this down.